The Farm Rush tests stop at the shop being shown. Nothing checks what happens after the run ends there. We need coverage for both outcomes. When the player brings eggs, the run's eggs should be added to the saved total. The shopkeeper speaks, and a tally overlay counts the eggs up, shows the run time and the new total, and offers continue and replay. When the player has no eggs, the shopkeeper asks for some. On the final sale, the game returns to the level select in the main menu. This is the payoff of the mode and it could regress unnoticed.

The test class already builds a fake end-of-run overlay by hand. It fills the text mesh fields by reflection, creates the continue and replay buttons, and builds an EggStack with a count text and five egg sprites, all set to clear. It keeps the stack in a local test field, but it never hands it to the overlay. Any overlay code that animates the egg count through its own stack reference would probably find nothing there. The existing tests end once the shop is active, with the camera at 300 and Kade in the 288–300 range. Nothing past that point is exercised.

My first step is to assign the built stack to overlay.eggStack as well as keeping it in the local field. The tests can then read the count text and egg alphas from the same object the overlay drives. I prefer this to asserting only on overlay text fields. The visible tally is the egg stack filling, and that is worth pinning down.

The first test seeds the saved "Eggs" pref with 7 and starts a rush carrying 3. It then mirrors what a real exit does. It broadcasts "PlayerFinishedLevel" to stop the timer, forces the timer to 125 seconds, and broadcasts "LevelEnd". Setting the time after stopping the timer keeps the value stable, so the formatted time should come out as "2:05". After a short wait the pref should read 10. The dialogue should also be open with the shopkeeper face. One click should bring the overlay background to alpha 0.4 and show its content with the "EGGS" label. The count should not yet read "3" partway through, and should read "3" after more time. Exactly the first three egg sprites should become opaque. The total reads "10", and both buttons are active. Tapping continue should load scene index 0.

The second test covers the empty-handed, final-sale path. With zero eggs, the shopkeeper speaks first. After a click, Kade answers with the "kadeHappy" face. A second click should close things out: the overlay stays inactive, Registry.GoToLevels is set, and the loaded scene is "MainMenu". That checks the player lands on level select rather than the title.

The waits are chosen to sit past each transition without racing the next one. The 0.4s check on the count is there to prove the number animates rather than jumping. I'll need to confirm the Rush helper accepts eggs and finalSale as I call it, and that the timer field is writable as used. No production code should need to change. If a test fails, the behaviour is what needs a closer look.